When the cloud server does not answer during "Termina sessione", the failure is only traced. The splash/wait screen stays open and the user gets no feedback. The wait should close, and the user should see an error message about the failed disconnection.

Today the disconnect handler in frmMain catches exceptions and only writes a trace line. Any SplashForm shown for the wait is never closed, and the wait cursor stays. The user is left looking at a busy screen with nothing telling them the disconnection failed. The fix belongs in that catch block. It should close the splash through SplashForm.CloseWithCursor, reset the cursor, and show "Si è verificato un errore durante la disconnessione!" only when a user is logged in. This keeps the existing try/catch structure and avoids rethrowing. Guarding _launcher against null in the close path is also worthwhile, since the error path may run without a launcher.

To test it, I extend the existing session test. It points IndirizziIp_Cloud's DominioDC to an unreachable 'localhost:1', logs in, waits for the launcher, and triggers cmdTerminaSessione_Click. It then asserts that the message appears and that no SplashForm remains open. A finally block restores 'dc01.example' so later tests are unaffected. Because the prior assertion expects no messages, the new scenario has to come after it.